In the sales order window, a few local names are cryptic or misleading. The return-order flag in the type-dependent setup is called `th`, the window title string is just `str`, and the customer-changed handler calls its customer argument `ee`, the name used elsewhere for event args. I want these renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

InitVar computes whether the order's Flag is 销售退货单 and stores that in a bool named `th`. It uses the bool to pick the date label text, the foreground colour of productSListInfoObject, and the new-order button text. It then stores order.Flag.ToString() in `str` and assigns it to both Title and labelTitle. `th` is an opaque abbreviation, presumably of the pinyin for "return goods", and `str` says nothing about its role. I'll rename them `tuiHuo` and `title`. Pinyin keeps the link to the Chinese enum name and the label strings, where an English word would drift from the domain vocabulary.

In the event wiring, the CorSChanged lambda takes a customer object and reads its Address. Its parameter is named `ee`, the same name the neighbouring handlers use for event args, so a reader could think it is an EventArgs. Naming it `cor` matches corSelect1 and CorSId. All three are local renames with no shadowing and nothing outside uses them, so no other code has to change. Behaviour is the same: the null check still guards the address assignment, and the ternaries and ClearValue branch are untouched. A test is hardly needed. A quick check that a return order still shows "退货日期" and red text, and that picking a customer still fills textBoxAddress, would confirm it.